TXT lookups return each string of a multi-string TXT record as a separate entry. A long value such as a 2048-bit DKIM public key is published as several strings, so it comes back in pieces and cannot be used. Each TXT record should come back as one complete value.

Today both the synchronous and asynchronous TXT query methods loop over record.Text and add every string to recordList on its own. The comment even says they are not joined. That is wrong for TXT data, because a single record's strings form one logical value. A DKIM key record at selector._domainkey.domain that is long enough to be split into two 255-octet strings would reach DomainKeys as two fragments, and no key could be parsed from either one.

The fix is to concatenate record.Text with string.Concat, with no separator, and add one entry per record. Both methods need the same change. Separate TXT records still stay separate entries, which matters for SPF and for selecting a DKIM record. A record with a single string behaves as before. A test should publish a 2048-bit key as two TXT strings and check that a signed message verifies. The DKIM tests probably do exactly that.